The length-limited text box in Kies.UI.Controls undercounts SIM code page text by leaving out the last character, so the byte count and limit check are off by one. It should count every character. The control should also react when its DataContext changes, so its state stays current.

In the SIM code page branch, _GetByteNow comes from GSMEncodingHelper.WmGetSimCodeSizeN, which gets textP's characters and a count of ToCharArray().Length - 1. The last character never gets counted. The byte total is too low, and the -1 return that sets testBool may not fire when the character that overflows is the final one. I will pass the full length. I still need to check that WmGetSimCodeSizeN takes a count and not a last index. An empty string then passes 0 rather than -1, which seems better but is worth a look.

In the constructor, next to the IsVisibleChanged hookup, I will attach LenTextBox_DataContextChanged. I remove it first and then add it, so a repeat never double-subscribes. The handler body belongs elsewhere in the file, probably recomputing the length. Tests should pin down the SIM byte count for a string whose last character is multi-byte, and the limit rejection when that last character pushes past the maximum.